The HP feature-match model's parameter rules have no test coverage: pyramid levels and the high threshold may only take certain values, and the rough pyramid level limits the fine one. A regression here silently produces invalid model settings. Add a unit test for the HP model's dialog data that fixes the expected behaviour of these setters, so future edits cannot quietly loosen or break the rules.

The HP model's parameters live on HPFeaturepatMatchDialogData, in the Apps.XmlParser.ParamTab namespace, so the test file needs that using directive. The existing tests beside it only cover the SDK model data's XML round-tripping. As I understand the setters, RoughPyramidscale keeps one decimal place, so 3.74 becomes 3.7. A value outside its range, such as 21, is ignored rather than clamped. Lowering the rough level also pulls FinePyramidscale down, so a fine value of 5 ends up at 3 once rough is 3.7. FinePyramidscale ignores values below its range, such as 0.5. HighThreshold accepts 255 but ignores 256 and 0. I should confirm each of these against the property bodies before I rely on them, since the test is meant to describe the behaviour that exists now.

I put everything into one fact with a sequence of assignments rather than many small cases. Ignoring a bad value only shows up as the earlier value surviving, so ordering matters: a valid set, then invalid ones, then a single assertion of the final state. Setting the fine level first in the initializer lets me check the capping that comes from the rough level. Comparing float arrays with exact equality should be fine if the rounding lands on the literal float values 3.7f and 3f, but that also needs a check.